The renderer overrides that temporarily clear a control's hyperlink use throwaway local names like Temp, temp and s. The same save-and-restore pattern shows up in the RTF Render method and in the HTML RenderBody, RenderSpan, RenderStyle and RenderStyleCell methods, and with those names it is hard to see at a glance what is being held. I'd like these locals to say what they hold, with identical behavior and nothing else changed.

Every override here does the same thing. It reads control.Hyperlink into a local, sets the hyperlink to an empty string, calls the base renderer, and then puts the saved value back. RenderStyleCell also keeps the base result in a local and returns it after the restore. Right now the saved value is called Temp in the RTF Render and temp in the HTML methods, and the returned style string is s. The casing differs between the classes, and none of the names tells a reader that the value is the hyperlink being preserved around the base call.

I'll use one name, savedHyperlink, everywhere, so the five methods look the same. In RenderStyleCell I'll call the result cellStyle. I'm keeping the explicit save, clear, call, restore order rather than restructuring it, because this change is only about readability. One thing I notice but am not addressing: if the base call throws, the hyperlink isn't restored, since there's no try/finally. That is a behavior change and should be a separate decision. The statements themselves, what gets cleared and what gets returned stay exactly as they are.

In a related file, the catch blocks name their exception Ex, and I'm changing that to ex to match the usual casing. Those handlers still pass it to fmServer.OnError. Since nothing observable changes, existing rendering tests should pass as they are. The one useful check is that after rendering, a control still has its original Hyperlink and the cell style string comes back unchanged.